The garage test promises to check cars, levels, prices and both weapons of each car, but it never looks at the weapons. It also fills the garage in its own way, adding cars one by one, instead of the way the game fills it when the main screen opens. A mistake in how the garage pairs each car level with its main and sub weapon, or in which levels it keeps, would go unnoticed. The test should build the garage as the game does, for a player who owns a car above level 1, and check what that garage holds.

Right now the test calls loadDefaultCarData, takes getAllCarData, checks ids 1, 2, 3 and types 0, 1, 2, then calls addCarData for each car and checks that setMaxLvCarDataFromId gives 3 and that the level 2 cost is above zero. It ends by pinning the level 2 cost of car 1 at 500. Nothing reads the garage's own per-car, per-level entries, and the weapon list on each entry is never touched. The test name talks about both weapons, so the test claims more than it checks.

The garage the player sees comes from SetGarageData plus loadCarData, which is probably what Main runs. I will set up an owned car 1 at level 2, then load the garage. That should give every car at level 1, plus the owned car at its own level and at its max level. So CarDataList should hold cars 1, 2 and 3, and car 1 should hold levels 1, 2 and 3. I could go on adding cars by hand, but then I would be testing a path the game does not use.

For every level of every car, I will check that weaponList has two entries. The first must have the car data's main_weapon id and the second its sub_weapon id, cast to uint, so the order is pinned as well as the count. I will read car types from each car's level 1 entry. Doing that with Select needs System.Linq.

The price check moves up one level. With the owned car at level 2, the cell shows the level 3 price, so I will pin car 1 at level 3 to 1000 and keep the null check for level 4, past the max. The max level check now needs only car 2, which checks a car the player does not own. The unlock checks for cars 2 and 9 stay as they are. I need to confirm the garage singleton starts empty for this test, since leftover entries from an earlier test would change the key lists.